The own-presence view model ignores the user's avatar from the user state, so the presence display never shows the current user's avatar. It should take up the avatar hash delivered with the user state, so the user's own picture appears alongside their presence.

In OwnPresenceViewModelTests, the user state update builds userStateData with telephony state ACTIVE, chat presence AVAILABLE and do-not-disturb on, then pushes it through _uciUserState.Update. Nothing about the avatar is set, which probably mirrors the view model itself: it reads presence-related fields and never looks at the avatar hash. The wanted behaviour is for the view model to read the avatar hash from the same user state and expose it for display. That is the data it already subscribes to, so there is no need for a separate lookup.

The production change lives in the view model and other files, which still need a look. In the tests, both places that build user state data should also set the avatar hash from a shared _avatarHash field. Then the tests can assert that the view model exposes that hash after an update. They should also check the case where the hash is missing or empty, so the view model handles it without breaking.